When a stock-information request spans products from more than one catalog, the result only holds the answer from the last catalog group that succeeded. Worse, that group's availability data is applied to every product in the request. Each product should get stock information from its own catalog's response, and all groups should be kept together.

Right now the processor groups request.Products by CatalogName and calls the service once per group. Each time a group succeeds and returns a non-empty ListingAvailableQuantities, it creates a fresh list, assigns it to result.IndexStockInformation, and maps every product in request.Products against that group's quantities. So products from other catalogs are looked up in the wrong response. Each successful group also replaces the previous list, which means only the last one survives.

My fix is to create one list before the loop and have each successful group add only its own productGroup items. Assigning the shared list to result.IndexStockInformation inside the success branch can stay, since it is the same reference every time. That also keeps the existing behaviour where a failed or empty response leaves the result untouched. A test should cover two catalogs with different quantities and check that each product's entry matches its own catalog and that no product appears twice. A second test should have one group fail and check that the other group's entries are still present.